The offer calculation on the completed-level panel wraps the saved level in a redundant float cast before it evaluates the curve. The line reads noisier than it needs to be. I want it simplified with no change to the resulting offer amount.

Right now offerMoneyAmount is the offerMoneyCurve evaluated at PlayerPrefs "Level" (default 1), cast to int, plus PlayerPrefs "Income" (default 0). The level goes through an explicit (float) cast before Evaluate. AnimationCurve.Evaluate takes a float, and C# converts an int argument to float implicitly. The cast adds nothing, so I'm dropping it. The truncating (int) cast on the curve result stays, because it does matter: it rounds the offer down before the income is added. The comment's example of 40 plus 10, times 2, giving 100 still holds.

Level values are small integers, so converting them to float is exact either way, and behaviour shouldn't change. A test should pin down that a given level and income still produce the same offerMoneyAmount as before. The enemy sensor gets a similar tidy-up, where it now reads clampMovementOnX directly instead of through a local.